The list-window code, and several related window classes, wrap arguments in explicit (object) casts when building __Usual values and before null checks. The casts add noise and make the code harder to read. The code should read cleanly without them, and its behaviour must stay exactly the same.

In ListWindowCommon, clearing the list view's context menu assigns new __Usual((object)null). ListViewColumnClick tests (object)ListView != null before calling SortByColumn. The same pattern appears across the other window classes: __Usual wrapping of this, projects, dialogs and menus, and a reference comparison on oGEOwner.Control. For typed objects the cast is redundant, because __Usual accepts them directly. I am dropping the casts rather than adding a helper, since the intent is plain conversion.

Two spots need care. For new __Usual(null), a bare null could match several __Usual constructors or bind to a different one than the object overload. I have to confirm overload resolution still yields an empty object value that the later IsObjectSet-style checks treat as unset. For ListView != null, the cast currently forces a reference comparison. I need to check that the ListView type defines no == operator that would now take over. A clean build plus clearing and rebuilding context menus and column-click sorting should pin this down.